When the building at the front of the demolish queue is finished early, for example with an instant finish, the buildings behind it do not move up. The next one still waits out the time the first building would have taken. Each building's demolition should follow straight on from the one before it actually finishing, while a queue that runs on while the game is closed still comes back in order.

Right now, each building's demolish finish time is fixed when it joins the queue: the previous building's finish time plus its own demolishTime. When the head finishes in Update, it is removed from _queue and its tile is removed, but nothing touches the buildings behind it. If the head is finished early, the next building keeps its old finish time and also stays marked as waiting. Cancelling already rechains the queue with a loop that calls StartDemolish(i > 0, time + demolishTime) for each building behind the cancelled one. I'll pull that loop into a private MoveUp(position, time) helper and call it from the cancel path and after the head finishes.

The finish path should chain from the finished building's own DemolishFinishTime, not from Timing.time. If the head finished on schedule, even while the game was closed, the times come out the same as before, so catching up offline stays in order. An early finish probably moves DemolishFinishTime to now, so the next building starts from that point. MoveUp(0, …) also makes the new head Demolishing. I still need to check that DemolishFinishTime can be read after Remove. A test should queue two buildings, finish the first at once, run a frame, and check that the second's time left equals its own demolish time.